The stateful slicewise function nodes, both the plain variant and the one that builds its state from an import factory, have no test showing that each slice keeps its own state across evaluations. We want a guarantee that repeated evaluations accumulate per slice, and that a slice appearing when the input spread grows starts from fresh state: the default instance, or the factory-made one for the import variant. Without such a test, a regression that shares, resets or misaligns per-slice state could go unnoticed, even though patches depend on this behaviour.

The engine provides `RootStatefulFunctionSlicewiseNode<T>` and `RootStatefulFunctionSlicewiseNodeWithImport<T>`. The import variant takes a factory delegate for creating state instances. The tests here cover evaluation and node listing, but nothing exercises these slicewise stateful nodes end to end. I want to pin down their contract without changing production code. Each slice owns one state instance, instances survive between evaluations, and slices added later get a new instance.

I need a small state type whose method shows accumulated state, so I use an `Accumulator` with a running `Sum` and an `Add` that returns it. The node needs its method set. As the comment notes, AppNodeLister hands the method to the node before the node goes into its container, so I use a node builder that does the same. It creates the node, casts it to `IMethodAssigner`, and calls `SetMethod` with `Accumulator.Add` before returning it. The meaning of the null first argument is unclear to me; it is probably an optional context that this case doesn't need. I could construct the node directly, but going through `MainGraphFactory`, a `NodeMetadata` with `AlwaysRun = true`, and the root patch's `CreateNode` gives me the real creation path and real pins, and `graph.Evaluate()` drives evaluation the way the runtime does.

The pins are found structurally. The input is the single data sink pin, and the result comes from the pin named "Output". The scenario feeds the spread {1, 2} and evaluates twice, so the first two slices have added their value twice. It then grows the input to {1, 2, 5} and evaluates once more. With a starting sum s0, the expected output is s0+3, s0+6 and s0+5. The third value shows that the new slice began fresh while the older ones kept their history. A shrink-then-grow case could come later. Growth is the case that exposes sharing or misalignment most directly.

I run the same scenario for both variants in a loop. s0 is 0 for the plain node and 100 for the import node, whose factory seeds `Sum = 100`, so the test also checks that the factory, not a default constructor, makes every new slice state. Each iteration builds its own logger and graph so no state leaks between the two runs.